The HIST business-object controllers have accumulated leftover clutter. There are static `Entities` contexts that nothing uses, `lstParam.Clear()` calls on lists that were only just created, and temporaries that exist only to be returned. This noise makes the parameter-building code harder to read and review, so I want it tidied without changing what any procedure receives or returns.

In UnitsController, each method declares a fresh local `List<OracleParameter> lstParam` just before the `try`. Then the first statement inside the `try` is `lstParam.Clear()`. The list is empty at that point, so the call does nothing. One comment in RolePagesController says parameters "stay in the static list". That is probably left over from when the list was a static field, and it no longer holds now that the list is a local. The class also keeps a `private static Entities db = new Entities()`. Nothing in the lines I'm touching uses it, but I still need to search each class for any other use before dropping it. Removing it also avoids building a context just because the type is first used.

I apply the same cleanup across the sibling controllers. I drop the misleading comment and return `ExecuteProcToList` and the result strings directly. I also rename the `db` local that holds a connection string to `connectionString`, so it no longer shadows the field's name. The parameter order must stay exactly the same, because binding is positional. A test should confirm that each procedure still gets the same parameters in the same order and that the returned strings and lists are unchanged.